When a file activity report is written over an existing report file and the new log is shorter than the old one, stale bytes from the previous run remain at the end of the file. The report should hold only the current session's log. This matters because the chat window and the prompt-with-history button read the file back.

The FileActivityReport constructor opens the report path with FileMode.OpenOrCreate, FileAccess.Write and FileShare.Read, and wraps the stream in a StreamWriter with AutoFlush on. OpenOrCreate keeps an existing file's length and writes from offset zero. So when the new content is shorter, the tail of the earlier log stays behind. Anything reading the file mid-session, such as the prompt-with-history button, then sees leftover text after the real log. The existing comment already describes this.

The simplest fix is FileMode.Create, which truncates an existing file or creates a new one. I could instead call SetLength(0) on the stream after opening it, but that is an extra step for the same result. FileAccess.Write and FileShare.Read stay as they are, so the chat window can still read while the writer holds the file. The comment needs rewording to match. A test should write a long report, then a shorter one to the same path, and check that the file contains exactly the shorter content.